The guild war list card still reads adjutant and face data through the old field names and through `MainController.Instance`. The other adjutant screens (the adjutant card, the adjutant slot, the guild war battle unit list item) now use the current adjutant and face-alpha data model. This card has fallen behind, so it no longer matches the data layer it depends on. It should show the same name, name image, rank frame and cropped face icon as before, using the current model. It should also keep skipping a rebuild when the same adjutant is bound again.

Right now the card's setup looks up adjutant info by `_adjdata._baseAdjutantID`. It then reads `_name`, `_rankType` and `_faceImageKey` from that info. It reads `_imageKey`, `_alphaKey`, `_alphaIndex`, `_faceOffsetY` and `_faceSize` from the `stFaceAlpha` record, and it loads textures through `MainController.Instance`. The rebuild guard compares `_adjutant._idx`. The sibling views now key adjutant lookups by `strDefaultKey`. They read `name`, `grade` and `icon` from the info record and `m_strFaceImage`, `m_strAlphaImage` and `m_nAlphaIndex` from the face data, and they load images through `MainController.dataMgr`. This card is probably the one place still using the old accessors. So the job is to bring it onto the same model, not to change what it displays.

I'll follow exactly the mapping the sibling views already use rather than inventing anything. The lookup key becomes `strDefaultKey`, and the debug log prints that same key so a failed lookup stays traceable. The display name and name image both come from `name`. The rank checks compare `grade` against the `DataManager.RANK_*` constants, as the slot view does. The face lookup uses `icon`, and the material's texture and alpha-index inputs use the `m_`-prefixed fields. For the vertical crop I need the two face fields that replace the offset and size. I'll use `m_UVRect_Y` and `m_UVRect_Height`, and it's worth confirming on `stFaceAlpha` that these carry the same meaning. The rect stays `(0, y, 1, height)`.

The behaviour has to stay the same in a few places. If the adjutant lookup fails, the code still just logs and carries on with whatever default data came back; I'm not adding an early return here. The rank-to-frame mapping keeps its one-step-up shape. D shows C, C shows B, B shows A, SP shows SP, and anything else keeps the D frame. The `(int)` cast on `grade` stays, as it is on the old field. The face block still runs only when `GetFaceAlphaData` succeeds. It still clones the material so other users of the shared one are untouched.

The rebuild guard moves from `_idx` to `strID`, the identifier the slot view compares. Because this is a string comparison, C# `==` compares values, so two distinct data objects for the same fighter still match and skip the rebuild. One edge case needs care: if `strID` can be null or empty for both the old and the new data, the guard probably treats them as the same card. I should check how `strID` is filled for guild war entries. As before, an early return leaves the old data object and its delete callback bound.

Elsewhere, I need to confirm that `MainController.dataMgr` exposes `LoadNameImages` and `LoadFaceImages` with the same signatures. I also need to search for any other reference to the old adjutant or face fields or `MainController.Instance` left in this file. A test should bind cards for adjutants of each grade, including SP and one outside the mapped set. It should check the frame chosen, the name label text, and that the face uvRect uses the record's Y and height. Rebinding an entry with the same `strID` should leave the card unchanged, while a different `strID` should rebuild it.